When a device returns an empty reply, the reply check in this RS-232 protocol handler indexes the first byte before it checks the length, so it throws instead of simply showing nothing. An empty or short reply should be handled without crashing, and longer replies should behave as they do today.

The reply check reads bytesData[0] == 0xE5 before it tests bytesData.Length > 25. Because the `&&` evaluates left to right, a zero-length payload throws IndexOutOfRangeException on the first operand, and the length guard never runs. For any payload of at least one byte the result is already correct: both operands must hold to enter the block, and only then are the first 25 bytes compared with the fixed table using Take(25).SequenceEqual. If I swap the operands so the length test comes first, short-circuiting keeps an empty array from ever being indexed, and every non-empty case gives the same result. I prefer this to adding a separate empty check or a try/catch, because it is the smallest edit and the existing guard was clearly meant to protect the access.

A null payload would still throw, and that is outside this change. The same operand order probably appears in the sibling protocol classes, so they need the same swap. A test should pin down that an empty reply returns without an exception and shows no result. It should also confirm that a reply longer than 25 bytes is still judged by the 25-byte comparison, and that replies of 1 to 25 bytes still skip the block.